Singleton access in the game scripts is needlessly verbose. Calls are written as Singleton<GameManager>.Instance, Singleton<SoundManager>.Instance and so on, even inside GameManager itself. This clutters the code and hides what it does. Switch to the plain Manager.Instance form, and to direct member access within GameManager, with no change in behavior.

Inside GameManager, which derives from Singleton<GameManager>, the share flow reaches its own TakeScreenshot component through Singleton<GameManager>.Instance.GetComponent. The game-over callback likewise reads Singleton<GameManager>.Instance.score. That is the same object as `this`, so plain GetComponent<TakeScreenshot>() and `score` mean the same thing and read better. The one difference is if some other GameManager ever held the static Instance; that is an edge case worth a quick look in Singleton's duplicate handling, but the intent is clearly self-access. The GCManager call can become GCManager.Instance, because the static Instance is inherited through Singleton<GCManager>.

The same cleanup applies across the other scripts: GameOver2PanelController, Player, OptionsPanelController and probably more. There I swap Singleton<X>.Instance for X.Instance and keep the logic the same. No test should see a difference. Game over, score reporting, screenshot sharing, and the options toggles should all behave exactly as before.